The quest detail panel's show/hide code does not fit the UI layer the rest of the project uses. Closing the window, switching between the DP recovery menu and its item-select menu, and the "progress" action (action 9) all go through helpers or names that probably no longer resolve here. The panel and its siblings need to keep working as before. Closing should hide the panel itself and bring back the category and list menus. The DP recovery screens should swap cleanly. Action 9 should start the progress-quest flow. This matters because the quest screens are part of the core play loop.

Right now the panel toggles objects through a bare SetActive(obj, bool) helper, presumably inherited from UiPanelControl. WindowClose hides m_windowObj through it. The DP recovery paths (opening the recovery window, switching to item select, the use-item variant, and the path that re-runs InitInfo and calls QuestListMenu.instance.WindowON) show and hide m_DpRecoverObj and m_DpRecoverItemSelectObj the same way. Case 9 in the action switch starts a coroutine named OnClickViewProgress. The sibling parts of this partial class are moving to the project's current APIs: constData.Find, CommonApiBase.CreateUi, fieldData.find, GameCommandApi.RequestCommand, OpenYesNoDialog, and Open instead of InitInfo for the coroutine. This file has to follow. The old helper, m_windowObj and OnClickViewProgress probably don't match what exists now, and I still need to check each one.

I'll call NGUITools.SetActive directly. The panel already uses it for QuestOrderCategoryMenu and QuestListMenu, so one toggling mechanism serves all of them. I could keep a local wrapper instead, but that would keep a layer whose behaviour I'd then have to confirm. For WindowClose I'll hide the component's own gameObject rather than m_windowObj. That is a real behaviour change if m_windowObj was a child of the panel, since now the whole panel goes inactive. I think that is what "close" should mean, but I'll check what else sits under that object. The unusual sequence after that stays as it is: activate QuestListMenu, then immediately call SetActive(false) on it. For case 9 I'll call OnClickProgressQuest. I need to confirm it exists and is an IEnumerator, because the comment says it is the only action run as a coroutine.

For tests, closing should leave the panel inactive and the category menu active. Each DP recovery transition should leave exactly one of the two recovery objects active, and the return path should hide the recovery object. Action 9 should start the progress coroutine and no other.